The Microsoft 365 sign-in authority is hard-wired to the public Microsoft login host, so the Graph and SMTP connections cannot sign in anywhere else. That matters for test setups and other environments. The start-up configuration should be able to redirect the sign-in address, as it already can for the Graph and Google base URLs.

At start-up the program already reads GraphBaseUrl and GoogleBaseUrl from configuration and, when they are non-empty, assigns them to static base-URL properties on GraphClient and SheetsDriveService. The Office365 auth settings classes build their Authority by concatenating a fixed login host, the tenant id and "/v2.0". Nothing lets that host be swapped, so the login cannot be pointed anywhere else. I follow the existing pattern rather than adding an option to the OAuth settings. Office365Service gets a static LoginBaseUrl that defaults to the current host, and both auth settings build Authority from it, trimming a trailing slash so a configured value with or without one still gives a single separator.

Here I read a GraphLoginUrl key and assign it only when it is non-empty, so an absent or empty key keeps the default. A test should show that the default Authority is unchanged and that an override with a trailing slash still produces a correct authority.